The dialog constructors and handlers put every localized text lookup on a single long line: `Localizer.GetText(Decode(...), 0, false)` with the long encoded string argument inline. These lines run far past any sensible width, which makes the code hard to read and review. Small edits to them also produce noisy line diffs. I want these lookups broken so that the `GetText(...)` call starts on its own indented continuation line under the `Localizer` receiver. This should match how the same calls are being reflowed in the other dialog code. Runtime behaviour, and every string argument, must stay exactly as it is.

Right now each place that needs a localized label in this window does it inline. The title, the wrapped intro label `text`, the `over` label, the `buttonClose` caption, the centered `hint`, `leftText`, and the `OpenFileDialog` title in `OnLoadLicenseFileClicked` all call `Localizer.GetText(Decode(<long literal>, <literal>), 0, false)` on one line. Some of them also open an object initializer right after. The encoded literals are long, so these statements are among the widest lines in the file. Everything else in the constructor, including the initializer blocks setting `Wrap`, `MarginTop` and `TextAlignment`, is already reasonably short.

There is no functional need here. The problem is purely one of layout. A reader has to scroll horizontally to see what method is being called and with which trailing arguments, the `0, false` flags. Any reviewer diffing one of these lines gets the whole literal as noise. The other dialog files are being reflowed the same way, so doing this file too keeps the codebase consistent.

I am choosing the smallest possible reflow. I keep the whole expression intact and insert a line break between the `Localizer` receiver and the `GetText` member access, then indent the continuation. I considered two alternatives. One is hoisting each decoded string into a local variable. The other is wrapping the lookup in a small helper. Both would shorten the lines more, but they would change the structure of the code and risk touching the arguments. A pure line break cannot alter semantics, because C# ignores the whitespace around the member-access dot. For most sites I put the dot at the end of the first line, as `Localizer.`. In `OnLoadLicenseFileClicked` the break falls before the dot, giving `.GetText` on the continuation line. One of the other files uses that leading-dot style throughout. The mix is cosmetic, and it is probably worth settling on one style in a later pass.

The main edge case is the string literals themselves. They contain escape sequences such as `\u0008`, `\n`, `\"` and non-ASCII characters. Some second arguments to `Decode` are empty strings, and one first argument is empty too. None of these may be retyped, re-escaped or re-encoded by the editor. I will move them as whole tokens and check afterwards that the file's encoding is unchanged. I also have to make sure the object initializer braces still attach to the `new AppLabel(...)` expression after the break, so `Wrap`, `MarginTop` and `TextAlignment` keep applying to the same labels. The `buttonClose.Clicked += OnLoadLicenseFileClicked` wiring stays untouched.

Nothing else in this file has to change. Only the statements containing a `Localizer.GetText` call are affected. Other files get the same treatment in their own places. They include the dialog that builds `typeText`, `modelText`, `colorsText` and `messageText`, and the clipboard and thought-count helpers that use `Unscramble`. Any remaining single-line `GetText` calls elsewhere probably still need a look for consistency.

Since behaviour does not change, there is no new logic to pin down with a unit test. What matters is that the project still compiles. A test, or a quick manual check of this window, should confirm that the title, every label, the button caption and the file dialog title show the same localized texts as before. The `0, false` arguments must still reach `GetText` unchanged.